When a stock-update request has several rows with the same barcode, or rows with different codes for the same product, only one row's quantity takes effect. Each row starts again from the stored product and ignores earlier rows in the same request. The quantities should add up so stock comes out right.

Inside the row loop, each row looks up its product with FindProductObjectAnyCode against the shop data, reads the quantity from "qty", "quantity" or "add", and probably appends a modified copy to the updated list. The lookup always returns the product as it is stored. A second row for the same product therefore starts from the original and builds a fresh copy that lacks the first row's change. Which copy wins depends on later code that still needs a look, but either way one increment is lost.

The fix is that after the lookup I take the product's "id" and search updated from the end for an entry with the same id. If one exists, that changed copy becomes the base, so each row builds on the last one. I match on id, not barcode, so rows that reach one product through different codes also add up. If the product has no id, the search is skipped. Searching backwards picks the most recent copy. Writing each change into shop right away would also fix this, but it is a larger change, and a backward scan of updated is simple for request-sized lists. I should check that the later merge keeps only the last copy per id. A test should send two rows with the same barcode and check that both quantities are added. It should also send two codes that map to one product, and a row that is skipped for a bad quantity, and check that the skipped row leaves the total unchanged.